Several helper methods in UIHelper store a result in a local variable only to return it on the next line. This adds noise without adding meaning. These redundant temporaries should go, with every method returning exactly the same values as today. The same cleanup is being applied across the codebase.

In UIHelper, GetSpeciltyGuidFromSPEC gets the specialty string, passes it to GetSpeciltyGuidFromString, stores the Guid in a local, and returns that local. GetSPECFromSoecialtyGuid looks up the SpecialityData through DataManager, converts its Name with GetSPECFromSpecialtyString into a local SPEC, and returns it. Neither local is used for anything else. I'll return each call expression directly.

I'm keeping the specialtyStr and specialtyData locals because they separate the lookup from the conversion and read clearly. Inlining the whole chain would gain nothing. Behaviour doesn't change. The calls run in the same order. If GetSpecialityByID returns null, specialtyData.Name still throws as it does today. Fixing that is outside this tidy-up. The odd spellings in the method names stay as they are, since renaming them would mean changing callers too. No new test is needed. Existing coverage of these conversions, if any, should pass unchanged.